Three UI leaves have no tests in the suite today: the parks overview row, the generic template-backed component list, and the pulsing notification animator. A regression in any of them would go unnoticed. Examples would be a row that shows the wrong level fill, a list that leaves stale children or orders items wrongly on screen, or a notification icon that keeps pulsing after its panel is hidden. Add focused tests that build each piece in the shared panel scene and pin down its visible behaviour. The tests should cover visitor count and level bars, item creation, sorting and trimming, and the pulse range and how the pulse stops.

The suite already exercises selectors and world info panels through PanelScene, with the managers created via the WorldInfoPanelTests.Manager helper. ParksOverviewListItem, UIComponentTemplateList and NotificationAnimator have no coverage of their own. Each one reads scene objects by name and mutates them, so each can be driven in isolation. I'll put them in the "Leaves" collection alongside the existing leaf tests so they share the same scene setup and don't run in parallel with each other.

For the park row, Refresh takes a park id, reads DistrictManager's park buffer, and looks up the level requirements in DistrictProperties.m_parkProperties.m_parkLevelInfo. I index that table as parkType * 6 + level. That is my reading of the layout, and it probably needs a check against how the row computes it. I size the table at 6 * 20 so any park type fits. The park is an amusement park at Level2 with 600 visitors against a requirement of 1000, and entertainment accumulation of 40 against 100. Visitors alone would give 0.6, so expecting 0.4 pins that the lower of the two ratios wins. The five bars should read full, full, 0.4, empty, empty. parkLevel should be 2 and progressToNextLevel about 0.4. The test also needs a main gate set and the Created flag, otherwise the row likely takes the "NoLevelProgress" path. It also needs every named child the component's Awake looks up, including TypeSprite, ParkName, ViewPark, NoLevelProgress and Background, even if the test never reads them. The "600" visitors label shows that the count is written without formatting in this setup.

For the template list, I register a "RowTemplate" UILabel template, ask for three items, set their text out of order, and sort with an ordinal comparer. The meaningful check is the container's components order, not the list's items array, because Sort is supposed to reorder things on screen. Shrinking to one item must actually remove children, so the test checks both container.childCount and list.items. This catches the risk of hiding items instead of destroying them.

The notification animator is time-based, so I drive it with EngineLoop.RunFrame at 0.02s steps. The holder starts inactive so m_sprite can be assigned before enabling, which keeps activation from firing with a null sprite. From a 40×40 sprite, I expect the size to shrink to roughly 28–29 and then grow back to between 39.5 and 40. Width and height must stay equal on every frame. These bounds are loose on purpose, because frame-stepping won't land exactly on the extremes. The 60 shrinking frames and 50 growing frames are enough to pass through each half of the pulse without fitting the exact period too tightly.

The subtle edge case is hiding. The intended behaviour is that the pulse finishes its current half and then stops, rather than snapping back or freezing mid-tween. So after panel.Hide() I run enough frames for any half to complete, record the size, run one more large frame, and assert nothing changed. That avoids asserting a specific resting size, which depends on where in the cycle the hide happened.

Nothing outside the test file should need to change. The tests rely on existing PanelScene helpers (Make, Child, Template, view) and on EngineLoop. I should confirm the file already imports System.Collections.Generic for Comparer and List, and System for Array.ConvertAll.